The row-number column in our Telerik grids shows each row's position index plus one, and it ignores the numbers that UpdateRowNumbers stores in the "RowNumber" cell. The displayed number should match the stored value, so the numbering the helper computes is what users actually see.

Right now GridHelper_Grid_ViewCellFormatting handles data rows by setting the cell text to RowInfo.Index + 1. The value that UpdateRowNumbers writes into the row's "RowNumber" cell never reaches the screen, and the method's own summary comment says so. Any numbering that UpdateRowNumbers computes differently from the raw Index is lost at display time, probably whenever sorting, filtering or grouping is involved. I'd rather read the stored value than change UpdateRowNumbers to match Index, because the helper is where the numbering logic is meant to live.

I'll read dataRow.Cells["RowNumber"].Value. If it is null because nothing has been stored yet, I fall back to Index + 1 so fresh rows still show something. Center alignment stays. I also need to rewrite the summary comment to describe this behaviour. A test should check two things: a stored value is displayed over the Index, and a null value falls back to Index + 1.